The chart control is full of bare numbers for tuning values. They cover the shift marker's right margin, size and drag limit, the minimum number of visible candles, the pixel thresholds for starting a position-line drag and for hitting a line, how close to the first candle panning must get before more history is requested, the cooldown between those requests, and the lowest chart shift. The same value is repeated across several files, so changing one is error-prone and its meaning is unclear. Give each value a single named definition so it can be tuned in one place, with no change in behaviour.

Right now the shift-marker code uses literals directly. GetShiftMarkerX returns chartRect.Right - 70 when there are no candles. The drag path clamps _shiftMarkerDragX between chartRect.Left + 10 and chartRect.Right - 70. The triangle is drawn from markerX - 7 to markerX + 7, and the hit box is built as markerX - 7 - 4 with a width of 7 + 7 + 8. In the input handling there are more: yDelta >= 3 arms a position-line drag, the X-axis zoom clamps the new range to between 5 and MaxVisibleCandles, and panning asks for history once newStart <= 5. The same 5-bar minimum also appears in the sibling files, in the zoom code and in the fit-to-width calculation. The 6 px hit distance, the 800 ms history cooldown and the 0 lower bound on ChartShiftBars sit there too.

The problem is not a bug. The issue is that each knob is spelled out as a number at every place it is used. MaxVisibleCandles and MaxShiftBars are already named, yet their matching lower bounds are not. That lopsidedness makes the clamps harder to read. It also means retuning the minimum visible candles means finding every stray 5, and some 5s mean something else, such as the history-load threshold.

I am replacing each literal with a named constant: ShiftMarkerRightMargin, ShiftMarkerDragRightMargin, ShiftMarkerSize, PositionLineDragThresholdPx, MinVisibleCandles, LoadMoreHistoryThreshold, and in the other files PositionLineHitThresholdPx, LoadMoreHistoryCooldownMs and MinShiftBars. I keep the rest margin and the drag margin as two separate names, even though both are 70 today and a comment calls them the same limit. One describes where the marker sits and the other is a drag clamp, so a future change may want them apart. I also keep the history threshold apart from MinVisibleCandles, despite both being 5, because they are unrelated concepts. ShiftMarkerSize is the half-width, so the full triangle width and hit box width are expressed through it. The 4 px padding, the 8 px total pad, the 8.4 triangle height, the 18.5 hit height and the +10 left margin stay literal for now.

The constants must carry exactly the current values so behaviour does not move. That means 70 for both margins, 7 for the half-width, 3, 5, 5, 6, 800 and 0. The edge case I need to watch is the zoom clamp. If MinVisibleCandles ever exceeded MaxVisibleCandles, Math.Clamp would throw, which is worth keeping in mind when choosing where to define them. The same goes for MinShiftBars against MaxShiftBars.

The sibling files change in step, and where the constants are declared still needs checking. They are probably alongside MaxVisibleCandles in the partial StockChart class, so all partial files can see them. I update the X-axis drag comment to refer to MinVisibleCandles. Other comments still quote the numbers ("70 px", "5 bars", "3 px", "6 pixels"). That is accurate for now, but those comments will go stale if someone retunes a value.

Tests should pin the unchanged behaviour. A vertical move below 3 px must not start a position-line drag, and one of 3 px must. Zooming all the way in must stop at 5 visible candles. Panning to a start index of 5 must fire LoadMoreHistoryRequested, and a second request within 800 ms must be dropped. The marker hit rect for a given markerX must start 11 px left of it and be 22 px wide. With no candles, the marker must sit 70 px from the right edge.